The mission-handling scripts are full of redundant casts, such as casting a MissionScript to MissionScript or a Transform to Component before calling a Component method. This clutter makes the code hard to read and maintain. It should read as plain idiomatic C# and behave exactly as it does now.

In MercuryEnterAreaForFirstTime, two loops walk the missions array. Each picks out the entry whose MissionID is 15 and stores it in MissionNeptune. The local variable is already declared as MissionScript, so the (MissionScript) cast on assignment does nothing. I drop it in both places and leave the rest alone: the loop, the ID check and the 0.1 second wait. No behaviour changes, because an identity cast adds no runtime check.

The same cleanup runs across the other scripts. They cast a Transform to Component before GetComponent or SendMessage, cast items to object before passing them to UnityRuntimeServices, and cast this to Component to reach transform. Those are upcasts or identity casts, so removing them keeps the method binding the same. I keep the casts that matter, such as the downcast of GetComponent's result to MissionScript. No new test is needed beyond confirming that everything compiles and that mission lookup by ID still finds mission 15.